The effect types in LAYERDATOS.Numerador.Effect_Type are referred to by several different sets of names around the editor: Efx_* in the colour palette, Fader_* and Gif*/FaderWhite in one slider panel, en_* in another, and upper-case COLOR/FILLMATRIX/PWM/SCROLL in a third. Reading one screen's code against another's means translating names by hand, and it is easy to route a colour or slider value to the wrong effect. The code should use one consistent, readable set of effect names everywhere, with no change in what each screen does for each effect.

The palette control's colour handler switches on the selected layer's TypeEffect and, for each effect except Ajedrez, checks a counter against a limit and then replaces or appends the picked colour in that effect's own table. Efx_CambiosPWM uses Total_PWM and ColorTablePWM, Efx_Wind writes into LayerFan, Efx_Mosaico is capped at 2, and Efx_Fuego and Efx_Plasma are bounded by their own TOTALCOLOR. The logic is fine; the trouble is that every label is an Efx_* name, while the slider panels switch on the same TypeEffect using Fader_*, en_* or upper-case names. Those are meant to be one set of effects, so they need one vocabulary.

I am settling on the descriptive names: Color, ColorChange, ColorsFade, Scroll, Rain, RunningText, SnakeColor, Senoide, Pongs, EQ, Explosion, Lineas, Objetos, Gusanos, ObjetosInOut, and so on. Here that means Efx_Barras becomes Scroll, Efx_Cambios ColorChange, Efx_CambiosPWM ColorsFade, Efx_Wind Ventilador, Efx_StarField Estrellas, Efx_ObjetoZoom Acercamiento, Efx_OrbitaCuerpo Orbitando, and Efx_EspacialZoom Espacial. I could keep the Efx_* names and rename the other screens to match, but prefixes like Efx_, Fader_ and en_ add nothing once the type name already says Effect_Type. The descriptive names are also what I would want a user-facing effect list to show.

The real risk is mapping a name to the wrong member. A case label that compiles but points at a neighbouring effect would send colours into the wrong layer's table, and nothing would fail loudly. So I match each Efx_* label by the layer it touches, not by guessing from the word. The ColorsFade branch touches ColorTablePWM, and the other slider panels use LayerPWM.Transition_Color under their ColorsFade case. The Scroll branch clears Flag_Init, as the Scroll slider cases also do before storing. Ventilador goes through LayerFan, and Acercamiento through LayerObjetoZoom, which stays separate from LayerEspacial.

While doing this I also qualify the type. This file imports PANTA_LAYER, GRAFICODISPLAY and LAYERDATOS, and the other screens already write LAYERDATOS.Numerador in full. So a bare Numerador here is probably open to ambiguity once names line up. A using alias that pins Numerador to LAYERDATOS.Numerador keeps the long case labels readable and settles which type is meant.

The Ajedrez case is a detail I still need to check. It forwards to one of two sub-layers with tEfx set to that sub-layer's own effect type, so whatever that call switches on must use the new names too. The comments inside the cases still speak of Efx_Barras, Efx_Ping and so on. I leave their content alone in this pass, though they may confuse a reader later. Every other switch on TypeEffect, including the slider panels for both screens, has to move to the same names in the same change. The enum declaration itself must end up with exactly this set of members, and any serialization or lookup keyed by member name would need a look.

A test should pin routing, not spelling. For a sample of effects, set TypeEffect, pick a colour, and assert that only the expected table grows. ColorsFade should grow ColorTablePWM via Total_PWM, Ventilador should grow LayerFan, and Acercamiento should grow LayerObjetoZoom, not LayerEspacial. Mosaico should accept two appends and then only replace. Fuego and Plasma should stop at their own TOTALCOLOR. Pongs should clear Flag_UnaVez even when the table is full, while Rain should not.